The GeoFence tab compares against fence-mode and position-state names that the GeoFence class no longer provides, so it no longer builds. It should use the current names, so the mode radio buttons and the out-of-bounds warning keep working.

This tab checks ConfigManager.GeoFence.CurrentFenceMode against FenceModes.Circular and FenceModes.Polygon to decide which radio-button handler to fire. It also checks CurrentPositionState against PositionStates.OutOfBounds to drive the flashing warning on the 1000 ms timer. The GeoFence enums now use circular, custom and Outside. Other places already reflect this: the map control tests FenceModes.custom where it used to test PolygonArea, and the main form tests PositionStates.Outside where it used OUTSIDE. I will keep the logic as it is and only update the enum member names, with custom standing for the polygon fence.

I could add aliases to the enums instead, but that would leave several names for one meaning, and the other callers already use the new ones. After the change, I still need to search the whole project for any other references to the old members.

A test should check two things. First, loading a running polygon fence selects the polygon radio button through RAB_polygon_CheckedChanged. Second, an Outside state makes the warning flash.